Reading the map's zoom scale and then assigning that same value back does not always leave the map at the same zoom. At level 3 the scale reads as 800, but setting 800 moves the map to level 4. Users and calling code expect the scale they read to be one they can set again and land on the same level. Please make the read-then-write round trip exact for every zoom level, keep the current scale values that are reported, and keep the existing handling of very small, negative, very large and NaN inputs.

The zoom scale property has a getter and a setter that use two different mappings. The getter takes the controller's zoom level and turns it into a scale through ConvertToScoutZoomLevel, or returns 0 when there is no controller. The setter turns a scale back into a level through ConvertToGoogleZoomLevel. That second function is a ladder of half-open bands, [lower, upper), running from level 1 below 250 up to level 29 at 430000 and above. NaN falls through every comparison and reaches the final return.

The mismatch is visible at level 3. The getter reports 800, but 800 falls in the [700,1000) band, so the setter picks level 4. The cause is that the bands are closed on their lower edge, while the scale the getter reports for a level sits at the upper end of that level's range. A value that is read from the getter therefore lands on the start of the next band. For level 3 this is made worse because the band stops at 700, which is below 800.

I want each band to end exactly at the scale its level reads as. That means flipping every band to (lower, upper] and moving the 3/4 boundary from 700 to 800, so that level 3 covers (400,800] and level 4 covers (800,1000]. All the other numeric boundaries stay where they are, and only their inclusivity changes. I assume the other upper bounds already equal what ConvertToScoutZoomLevel returns for each level, but I only know that for level 3. I still need to check the rest of that function against the ladder. I considered changing ConvertToScoutZoomLevel to report lower bounds instead. That would change the scale values users see, which the task asks me to keep, so I am adjusting the inverse mapping rather than the displayed values.

This shifts some edge values by one level. Exactly 250 now gives 1 instead of 2, and exactly 430000 gives 28 instead of 29. In general, every value that sat exactly on an old lower bound now belongs to the band below. Anything at or below 250, including negatives, still maps to 1. Anything above 430000 maps to 29. NaN still reaches the final return, because every comparison with it is false. I also need to look for other callers of ConvertToGoogleZoomLevel that might rely on the old boundary behaviour, since this change would affect them too.

Both comments have to be updated. The summary on ConvertToGoogleZoomLevel should describe the (lower, upper] convention and its link to ConvertToScoutZoomLevel, and its example for 250 should now give 1. The comment in the getter currently explains the inexact round trip. It should instead say the round trip is exact, with 800 lying in (400,800] and mapping back to level 3.

A test should check, for every level from 1 to 29, that converting the level to a scale and back returns the same level. That check is the real contract, and it will catch any upper bound that does not match the value ConvertToScoutZoomLevel reports. It should also pin the edges of the bands: 250 and just above it, 800 and just above it, and 430000 and just above it. Finally, it should confirm that a negative value maps to 1 and that NaN still reaches the final return.